The sign-in tests call Program.SignIn straight from the test runner's thread. The program itself runs sign-in on its own STA UI thread. Because the test thread is neither STA nor the program's UI thread, the scripted dialog steps can fail, hang, or behave differently from real use. The sign-in tests should run the flow the way the program's start does, on a fresh STA thread, and still check the result, the dialogs seen and the messages.

The tests now queue steps with Play and then call Program.SignIn on whatever thread xUnit gives them. Play's summary says the steps are played by a timer of the thread that shows the dialogs. That ties correctness to the thread that calls both Play and SignIn. xUnit threads are probably MTA and have no message loop of their own, so modal forms and the timer can misbehave there. The summary I'm writing says the program's start signs in on a new UI thread. The tests should copy that, not hope the runner's thread is good enough.

I'll add a helper that starts a System.Threading.Thread, sets it to ApartmentState.STA, calls Play and then Program.SignIn(args) inside that thread, joins, and returns the bool. Play has to run on the same new thread, because its timer belongs to the thread that shows the forms. A captured local carries the result out. I'm not marking the test methods STA through some attribute. An explicit thread mirrors what the program does and needs no extra test package.

Both tests switch to the helper: the E0002 relogin case expects true, and the wrong-password-then-cancel case with "--logout" expects false. The lambda still writes message, and _seen is still collected. After Join these are visible to the test thread, and the existing assertions on them stay unchanged. One edge case: an exception thrown on the worker thread doesn't fail the test cleanly. That's acceptable for now but worth noting.